In the unit list screen, tapping a unit card does nothing, so there is no way to look at a unit's details from the list. Players have to go through the battalion organization screens just to inspect or manage a unit. Tapping a unit in the list should open the same unit detail view used in organization. The list should come back afterward, reloaded if the unit was discharged, used up as material, or changed in some other way. The first battalion's leader must still be protected from removal and discharge in this view.

Today the unit list's input handling checks the sort button and the pager guide buttons, and `Update` drives a small phase machine with `LoadData`, `PrepareData`, `UnitList` and `ViewUnitSortPopup`. The `UnitInfomationSmallObj` cards expose an `IsSelect` flag that nothing in this screen reads, so a tap on a card is lost. There is also already a `deletedUnitUid` list, described as tracking units that disappear as remodel material. That suggests the screen expects units to vanish while it is open, but it has no way yet to act on it.

I'll follow the pattern the sort popup already uses. A new phase, `ViewUnitDetailPopup`, gets a field holding the popup. In the input loop I check each card's `IsSelect`, clear it so the next frame doesn't reopen the popup, and open the detail for `unitObj.UnitData`. The pager branch already has a `return` after `ChangePage`, so a page change and a card tap can't both fire in one frame. Opening locks the local uGUI buttons and the main menu buttons. It instantiates the prefab at `UODef.OrganizationUnitDetailPopupPrefabPath`, parents it to the view's parent with identity scale and position, and calls `Init` with `OpenMode.DefaultBattalion`. I reuse the organization popup rather than building a list-specific one so that discharge, purify and remodel behave the same everywhere.

The leader protection is the important edge case. I treat the unit as the first battalion's leader when `unit_no` equals `Battalion1 + 1` and `idx` equals 1, then pass that flag into `Init`. The `+ 1` assumes the enum is zero-based while `unit_no` is one-based. I should confirm that against how the organization screen computes the same check rather than trust it.

On close, I poll `IsClose` from `Update`. I reload when the popup reports `IsNeedReload`, when `DischargeUid` differs from `UnitDischargeUidNone`, or when `deletedUnitUid` isn't empty. Reloading shows the load circle, resets `loadStep` to `GetData` and returns to `LoadData`, which probably handles unlocking the buttons once data is back. I need to check that this path really does re-enable the local buttons, because the early return skips the unlock. Otherwise I unlock both the local buttons and the menu, and return to `UnitList`. I should also check whether `deletedUnitUid` is cleared on reload; if not, every later close would trigger another reload.

A test should cover the following cases:
- Tapping a card opens the popup exactly once.
- The first battalion leader can't be removed or discharged from it, while other units can.
- Closing without changes returns to the list with buttons usable and no reload.
- Discharging a unit, or using one as material, triggers a reload that drops the unit from the list.
- The menu buttons end up unlocked in both the reload and no-reload paths.